Tidy up two small blemishes in the SketchPad page code. There are redundant (double) casts on drawArea.ActualHeight and drawArea.ActualWidth in the background scale calculation, and a stray extra semicolon after the modeButton.IconUri assignment. Behaviour should stay exactly the same; the goal is cleaner code and fewer analyzer warnings.

In the background-image sizing code, scale is computed from drawArea.ActualHeight divided by width. If scale times height is less than drawArea.ActualWidth, it is recomputed from ActualWidth divided by height. In each division, only the ActualHeight or ActualWidth operand is cast with (double). ActualHeight and ActualWidth are probably already double, as they are on framework elements, so the cast changes nothing. The division then stays floating-point even though width and height come from integer PixelHeight/PixelWidth values. I'll drop the casts, but first I want to confirm that drawArea's type really exposes these as double. If it doesn't, removing the cast could turn the division into integer division and break the scaling.

Separately, the zoom-mode toggle sets modeButton.IconUri with a trailing ";;". That leaves an empty statement. It's harmless, but it's noise, so I'll remove the extra semicolon. Nothing else needs to change. There is no behaviour to test beyond checking that the project still compiles and that the background still fills the draw area as before.